The URI editor used on the connection property pages is set up differently from page to page, and the names are inconsistent. The VNC page, the RDP page, the web and port-forwarding pages and the dashboard page each call the editor's setup step and pick its edit and insert modes under different names, and some of those names are unclear. This makes the pages hard to read and compare, and easy to configure wrongly. Every page should use one clear set of names for the editor's initialisation and modes. The VNC page should end up configured like its siblings.

Today the VNC page's constructor looks up the TightVNC plugin, resets the display name buttons and calls LoadLanguageAndThemedResource on UriEditor. It sets EditMode to ClosedList and InsertMode to Multi in two places: once when it loads a connection, alongside ConnectionAllowsMultipleEntries = false and ShowNetworkBrowser = true, and once in InitializeComponent. The other pages configure the same RoyalObjectUriEditor under other names. One calls Init, others method_0 or InitializeEditor. For modes they use Auto, const_0, New, MultipleObjects or SingleObject. It is unclear what some of those mean. The problem is that one control has no shared vocabulary.

I am settling on one set of names across all pages rather than adding aliases next to the old ones. Aliases would keep the confusion alive. Initialize is the setup call. The edit modes are Add and Edit. The insert modes are Separate, Combined and Single. On the VNC page, the load path and the designer code must both change, or the designer would reference names that no longer exist and the two places would disagree. I am treating ClosedList as the adding mode and Multi as the one-object-per-entry mode, which makes them Add and Separate, the same pairing the web and port-forwarding pages get. I still need to confirm that ClosedList really behaved the same. Anything on the VNC page that compares modes, such as a UriChanged handler, probably needs the same renaming and still needs a look.

Other pages and the editor itself change too. The VNC page keeps single entry and the network browser. A test should check that after loading a VNC connection the editor reports Add and Separate with multiple entries off. It should also check that initialisation still happens in the constructor and that the designer-built form still loads.